The palette context-menu control no longer builds against the reworked color model, where a palette's colors are typed more loosely than the concrete `Color`. Opening the menu on a clicked color and "go to bridged color" must keep working as before.

Right now the menu setup reads `palette.Colors[_clickedColorIndex]` straight into a `Color` local, and only when `hasSelectedIndex` is true. `GoToBridgedColor` does the same with `_palette.Colors` before passing the value to `GoToBridgedColorCommand.Execute`. The palette's color collection probably now yields an interface rather than the concrete type, so these implicit assignments stop compiling. I could widen the locals to the interface type instead. But the later uses in this menu, and the command parameter, probably still expect a concrete `Color`, so I cast at the point of indexing.

In the conditional, casting only the indexed branch still gives the expression the type `Color`, so the `null` branch stays valid and the "nothing selected" path is unchanged. The cast throws if a palette ever holds a non-`Color` implementation. I still need to check that this cannot happen.

The sibling controls need the same kind of adjustment: casts on `Palette`, a different way of building the drag payload, and note-set types. A test should cover opening the menu with and without a selected index, and check that go-to-bridged-color passes the clicked color instance itself.